A listing whose JSON is far beyond the per-file cap can make splitting a capture into batch files fail outright. The size check itself rejects anything much past about 5 MiB, so the capture errors out instead of being split. Such a listing should instead be measured and routed to an oversize file like any other too-big listing, and the remaining listings should still be batched and sent.

When splitting records into batch files, the code sizes each record by serializing a sizing envelope with JsonBytes and a hard-coded limit of 5243904. That is 5 MiB plus 1 KiB, which the comment says matches JsonBytes' default, so a result only slightly over the cap still gets measured. But a record that serializes well beyond that limit probably makes JsonBytes throw. It never reaches the singleSize > MaximumBytesPerFile branch that sends it to an oversize file, and the whole capture fails. The candidate-batch check has the same weakness: an under-cap batch plus one large record can pass 5243904 and throw before the comparison can close the batch.

Rather than picking another magic number, I'll pass MaximumOversizeJsonLength (64 MiB, per the comment) at both sizing calls. Sizing then accepts exactly what the oversize path can hold, and the two limits can't drift apart. A record beyond even that limit will still throw, and I should check how the caller surfaces it. Tests should pin down two cases. A record between the old limit and 64 MiB should end up as an oversize file, not an exception. A batch that the next record pushes past the old limit should split cleanly.